The Yes/No/Cancel alert only shows two buttons today: Yes and Cancel. The No button is hidden whenever a Cancel button is requested, and Cancel runs the negative action. That leaves the player no way to dismiss such an alert without choosing. An example is the rate prompt, which needs a real No ("don't ask again") and a separate "not now". A three-way alert should show Yes, No and Cancel together. Yes and No should run their own actions, and Cancel should only close the window and run nothing. The stage test for the rate prompt should press No.

Right now AlertPopup's Alert carries `confirm` and `cancel` flags and two actions, `onOk` and `onNo`. For a YesNoCancel alert, the display method sets the No button active only when `confirm && !cancel`, so the No button is hidden and Cancel takes its place. OnCancel calls `Close(false)`, which is the same path OnNo uses, so Cancel runs `onNo`. In practice "Yes + Cancel" is just "Yes + No" with a different label. That is the root of the problem: there is no third outcome.

I want three distinct results. Yes runs `onOk`, No runs `onNo`, and Cancel runs nothing. The smallest way to express that is to change `Close` to take a nullable bool, where null means "just close". I could have added a separate `onCancel` action field. But nothing here needs a cancel callback, and running no action is exactly the wanted meaning. A nullable keeps one close path, and it keeps the ordering rule that the window advances to the next alert before the action runs. The No button becomes active whenever `confirm` is set, and the Cancel button still follows `cancel`. I'll rename YesNoCancelCallback's third parameter to `onNo` so its role is honest. The class summary and the field comments also need to describe Yes + No + Cancel.

Edge cases: with a null action, Close still calls ShowNext, so queued alerts keep appearing after a Cancel. The existing `m_Shown == null` guard still covers a stray press. Plain Yes/No alerts never had `cancel` set, so they look the same as before.

Other code needs attention too. Every place that raises NOTIFICATION_SHOW_ALERT_YES_NO_CANCEL (or whatever the event is named) currently passes a cancel handler as the third argument. That argument will now run on No, so each caller probably needs a look to make sure that meaning still fits. The rate prompt is the known case. Its stage test now presses "No" and expects the Rate pref to be stamped with today's day, then expects no alert on the next LoadMap. A further test would be worth adding: press Cancel on a three-way alert and check that neither action runs and that a queued alert then appears.